When the editor is built without the TRANSLATION_MEMORY symbol, several translation-results features disappear even though they don't depend on a translation memory. These are the TM search condition on the active segment, adding a translation to the memory, applying a translation, copying all source to target, and toggling source/target focus in the translation results pane. Builds without TM support, which may still show results from other providers, lose these commands and conditions. They should be available in every build configuration. Only the features that really require a translation memory should stay tied to that symbol.

In the container setup, many registrations sit inside #if TRANSLATION_MEMORY blocks. Some of these make sense, such as ActiveSegmentFragmentMatchCondition, ApplyFragmentMatchAction, ClearTargetSegmentAction, ClearUnconfirmedTargetSegmentsAction and TranslateActiveSegmentAction. Others are guarded for no clear reason. ActiveSegmentTMSearchCondition, AddNewTranslationToTranslationMemoryAction, ApplyTranslationAction and CopyAllSourceToTargetAction each have their own small guard. TranslationResultsToggleSourceTargetFocusAction sits in the same block as TranslateActiveSegmentAction. Their neighbours are already unconditional, for example ActiveSegmentHasTmResultsCondition, ApplyActiveSegmentTranslationAction and CopySourceToTargetAction. So a build without the symbol ends up with an uneven set of actions.

My fix is to drop the guards around those four registrations. I'll also move TranslationResultsToggleSourceTargetFocusAction to just after the #endif, so TranslateActiveSegmentAction stays conditional. The other option would be to define TRANSLATION_MEMORY in more builds. That would also pull in the fragment-match and clear-target features, which are probably tied to a real TM backend, so it's too broad. Keeping the per-line guard style for the remaining TM-only items keeps the file consistent.

Before making this work, I need to check that the implementing classes and interfaces compile when the symbol is undefined. I'll look at the class files for ActiveSegmentTMSearchCondition, AddNewTranslationToTranslationMemoryAction, ApplyTranslationAction, CopyAllSourceToTargetAction and TranslationResultsToggleSourceTargetFocusAction. If any of them are wrapped in #if TRANSLATION_MEMORY, or depend on services only registered under it, those also need to change. Otherwise the non-TM build breaks, or container verification fails on a missing dependency. IActiveSegmentTMSearchCondition is probably consumed by one of these actions, so its registration has to go along with them. Any menu, ribbon or shortcut definitions that reference these actions under the same symbol probably need the same treatment.

A test should build or compose the container without TRANSLATION_MEMORY defined and verify it. It should assert that the IAction collection contains these four actions and that IActiveSegmentTMSearchCondition resolves. It should also assert that TranslateActiveSegmentAction and the fragment-match and clear-target types are still absent. Running the same check with the symbol defined confirms nothing is registered twice.